The timesheet submission code no longer lines up with the methods it calls. The shared UTC-offset helper and the timesheet submit check now name their parameters differently. Every call here still passes arguments by the old names, so the file fails to build. The old name on the submit check, which suggests an employee id, also misleads readers, because the value passed is a time-log id. I want these calls brought in line so the project compiles again, with exactly the same values sent to the SQL queries and the submit check as today.

This file calls objForCUtility.GetUTCOffsetValue in many places. Each call passes moBaton.clientTimeZone.Id as the named argument LoginTimeZone and adds the result to lstSubParams, which goes into CSQLManager.GetSQL for TimeSheet queries 22, 55, 132, 123, 122, 66, 121, 35, 36, 34, 49, 131 and 8. Near the end, the check for the submitting user calls CanSubmitTimeSheet with the named argument iEmpId, but the value is iTLId. The comment there says that value is the TL_ID from the last entry the loop processed.

The project's method signatures are being brought into line. In other places, out parameters become ref and names change; a fileid argument, for example, becomes iFileID. For the two methods this file uses, the parameter names are probably now sTimeZoneId on GetUTCOffsetValue and iTLID on CanSubmitTimeSheet. C# binds named arguments to parameter names at compile time, so every call here that still says LoginTimeZone or iEmpId stops compiling, even though the types and positions have not changed. The iEmpId name was misleading anyway, because the value is a time-log id and not an employee id.

I could switch these calls to positional arguments so they stop depending on parameter names. But this file passes named arguments almost everywhere: item:, enModule:, forParams:, sSqlI: and others. Dropping the names at only these call sites would be inconsistent and would make the timezone argument harder to spot among the other list items. So I keep the named style and use the new names, sTimeZoneId and iTLID. The expression passed stays the same in every case, moBaton.clientTimeZone.Id.ToString() or iTLId. Where each offset goes within lstSubParams also stays the same, so the placeholders each query expects line up as before.

The edge cases are small because runtime behaviour does not change. I need to be sure I catch every call site. The offset appears in single-query paths and in the batched lstForCheckAdmin paths, and one branch adds it right after a date pushed onto a reused list for query 8. If I miss one, the build fails, so nothing can slip through silently. I am not touching the logic that passes only the last loop entry's TL_ID to CanSubmitTimeSheet. This change is only about names, and that behaviour needs its own look.

Outside this file, any other callers of GetUTCOffsetValue or CanSubmitTimeSheet that use the old names need the same update. A project-wide search for "LoginTimeZone:" and "iEmpId:" is worth running. The out-to-ref changes elsewhere mean those callers must assign their variables before the call. That is a separate concern from this file, but it should be checked in the same build.

For testing, the main check is a clean build. Beyond that, a test should confirm that submitting a timesheet still produces the same SQL as before for a fixed client timezone. It should check that the offset string reaches the same position in the parameter list for each query and that the submit check still receives the same TL_ID. A user in a timezone with a non-zero offset is a good case, because it shows the offset is still being carried through and not lost.